In the VR aiming component, the boolean that controls the yellow debug ray drawn in Update is named `initialized`. That name suggests one-time setup, but the flag actually tracks whether the pointer is currently over the option. This misleads anyone reading the pointer handlers. The field should be renamed so it describes what it tracks. Behaviour stays exactly the same.

Right now `initialized` is set to true in OnPointerEnter, right after the call to MenuController.instance.PreloadGameVR(opcja). It is cleared in OnPointerExit and OnPointerUp, both of which also call CancelPreload. Its only reader is Update, which draws the debug ray while it is true. So the flag mirrors whether the pointer is hovering and a preload is pending. "Initialized" implies setup that happens once and stays done, and the summary comment repeats the misleading name. I'm renaming the field to `selecting` and updating the comment to match.

I considered removing the flag and deriving the state from MenuController. That would tie the debug drawing to another class's internals and risk changing behaviour, so a plain rename is the smaller move. The field is private and is only touched by these handlers and Update, so no other file needs to change. OnPointerDown's body is not among the lines I'm editing, so I should check that it doesn't reference the old name. Nothing new needs testing beyond confirming that it compiles and that the ray still shows on enter and clears on exit or up.